The static coroutine `Unpacker.UnpackAssetBundle` names its `Unpacker` parameter `checker`. That reads as though a version checker is passed in, which misleads anyone working through the bundle-unpacking flow. The parameter name should say what the object is, with no change in behaviour.

At present `UnpackAssetBundle` takes an `Unpacker` called `checker`. It uses that object for two things. It runs `SaveBundle` through `checker.StartCoroutine`, and once the bundle is saved it destroys `checker.gameObject`. `VersionChecker` is already used in the same method, so the name `checker` makes it look as though a version checker is being started and destroyed. In fact it is the unpacker component hosting its own coroutine. Renaming the parameter to `unpacker` removes that confusion.

I'm doing a plain rename rather than restructuring into an instance method, because the goal is only readability and call sites probably pass the instance positionally. Positional callers need no edit. Any caller that passes the argument by name as `checker:` would break, so that still needs a quick search. `Downloader.DownloadAssetBundle` has the same misnamed parameter and gets the same rename. Nothing observable changes: the save, the `m_TolUnpacker` decrement, the destroy and the `m_UnpackBundleOK` entry all stay the same. A test only needs to confirm that the project compiles and that unpacking still records the bundle as done.